The flower guard AI script is hard to read and maintain. Its local variables carry meaningless names such as AI1, ra, as2, yy, newAI, gobb, dd and qty through qty4, so it is unclear which damage-event value is the force and which is the damage. Several timers are also updated with a confusing doubled assignment. I want the script cleaned up so that every local says what it holds and each update reads plainly, while the unit's attack, skill, animation, buff and damage behaviour in game stays exactly as it is today.

This script drives the flower guard unit. Start schedules 更新_目标集判断 through InvokeRepeating using the game manager's detection timing. The update logic advances 攻击_间隔 and 技能_间隔, picks animations, and counts nearby flower units into 状态_Buff_繁花守卫, capped at 10. The frame event handler spawns a bullet on "ATTACK". 事件响应_伤害 unpacks an object array, decides on hit or big-hit reactions, and on its spell branch knocks back units in the adjacent rows. The logic itself works. The trouble is that the names tell a reader nothing: AI1 is the manager, as2 is the list of units from the current row and the rows above and below, yy and newAI are the bullet object and its data component, and qty through qty4 are anonymous floats pulled from A[2] to A[5].

I want readable Chinese names that match the style the file already uses for its fields. AI1 becomes manager, which is also what the other methods call the same object. as2 becomes 附近单位 in both places it appears. ra becomes 变体, because it is the animation variant suffix appended to the clip name. dd becomes 抗性力度, since it holds the target's resistance force plus any armour force. For the damage event I name the slots 攻击者, 伤害, 力度, 击退 and 方向. I take these names from the order this same script passes to 输出.输出_伤害: target, source, damage, force, knockback, direction, then attribute type and ammo type. The handler probably receives arrays built in that same order, but I still need to check the receiving side to confirm it. 种类 and 种类1 become 属性类型 and 弹药类型, matching their enum types.

I also fix a few odd forms. Lines like "检测单位_时间点 = 检测单位_时间点 += Time.deltaTime" assign twice for no reason, and the same pattern appears for 攻击_间隔 and 技能_间隔. A single += gives the same value and reads more clearly. The "as GameObject" after Instantiate is probably redundant because the generic overload already returns the prefab's type. That only holds if 物体_子弹 is declared as a GameObject, so I need to check its declaration before I drop the cast.

I considered going further and pulling the three-row unit gathering, which is duplicated in the buff update and the spell branch, into a helper. I'm keeping this pass to renames and local simplifications so it stays obviously behaviour-neutral and easy to review. Extracting a method touches control flow and is better done separately. For the same reason I leave every condition, threshold and argument order untouched, including the `> 10` clamp, the `抗性_力度 * 2` big-hit check, the 0f and 200f arguments, and the bullet's 1f health and 7f speed.

The main risk is a missed occurrence. If I rename a variable in one place but not another in the same scope, it either fails to compile or silently binds to a field with the same name. None of the new names appear to clash with fields, but I should check 子弹, since the class already has 子弹_子弹集 and 物体_子弹. Anything that calls these methods by string, such as the "更新_目标集判断" invoke, is unaffected because no method is renamed.

Verification is mostly behavioural. The attack and skill intervals should climb at the same rate as before. A spawned bullet should carry the same faction, owner, health and speed, and be added to 子弹_子弹集. A hit with force above 抗性_力度 should still trigger "hit", and one above twice that should trigger "bhit". The spell should still knock back units in adjacent rows using their resistance force times two. The 繁花守卫 buff should still stop accumulating once it reaches 10.